The default constructor of the DialogConfigs binding wraps its body in a try/finally whose finally block is empty. It does nothing, adds a level of nesting and makes the generated-style constructor harder to read. Please simplify the constructor so it keeps the same instance-creation behaviour without the pointless try/finally wrapper.

Right now the DialogConfigs default constructor returns early if Handle is already set. Otherwise it enters a try block. There it checks whether the runtime type is a subclass. If so, it creates the instance through StartCreateInstance and FinishCreateInstance using GetType() and the "()V" signature, then returns. If not, it lazily looks up id_ctor on class_ref and creates the instance through that method ID. The finally block is empty, so it cleans nothing up and changes nothing on exit or on exception. Exceptions from JNIEnv would propagate exactly the same way without it.

I am removing the try and its empty finally and lifting the body out one indentation level. I am not restructuring the two branches or merging the subclass path with the id_ctor path, because the aim is only to drop dead scaffolding. The early returns and the lazy caching of id_ctor stay as they are. Nothing else in the class needs to change. A test should confirm that constructing a plain DialogConfigs and a managed subclass still yields a non-zero Handle.